A character keeps its target after that target walks out of sight. It keeps charging or attacking something it can no longer see, which it does not do when the target dies. A character that dies also keeps sensing, moving, aiming and firing. Losing sight of the aimed target should count as losing it, and a dead character should go inactive.

Today `Unsee` takes the target out of `seen` and calls `Behaviour.OnVisionLost`, and that is all it does. If the object leaving vision is the one the attacker is aimed at, `Behaviour.Attacker.Target` still points at it, so the character stays in charging or attacking. The death path already clears the target through `OnTargetLost`. I want vision loss of the aimed target to go through that same path. I have to check whether `target.transform` equals `Attacker.Target` before calling `OnVisionLost`, because that handler may clear or change the target. I also return early when `seen.Remove` fails, so a target that was never seen triggers nothing.

Separately, `health.Died` only calls `behaviour.OnDie`. I will add a handler that calls `behaviour.SetActive(false)` so the character stops acting after death. Tests should check three things. A combative human goes back to Alerted once the zombie moves out of range. After death both `SensesEnabled` and `enabled` are false. Losing sight of a non-target leaves the current state unchanged.